The MUT-01 test for change-log trigger creation on ELBELORLagerorte still expects the run to fail at the syscolumns catalog read. Reading syscolumns now works, so the run gets further and stops at systypes instead. The test should expect that new point, so it keeps pinning where the run really stops.

Right now Trigger_CreateStopsAtCatalog calls MutationManager.CreateTrigger for ELBELORLagerorte, expects an exception whose message contains "syscolumns", and then checks that abaMutTabellen still shows Aktiv = 0 for that table. Reading syscolumns probably works now because of the other changes in this round, so the trigger builder gets past that read. Its next catalog read that still fails is systypes. The assertion on the message then fails, even though the behaviour it is meant to guard has not changed: the run still stops at the T-SQL layer and the table stays inactive.

I am only changing the expected text and the comment that names the catalog objects. INDEX_COL stays listed in the comment, since the trigger still needs it after systypes. I am not loosening the test to any exception at all. Naming the exact object keeps the test tied to how far the run gets, and it will flag the next step when systypes becomes readable. The Aktiv = 0 check stays as it is and remains the important part: a failed trigger build must not leave the table marked active.